When an update is available, the "New Version!" alert should appear on top of the login screen. Today the login screen can open over it instead. Also, picking the home entry in the left drawer lands on Goals, not Home. Both should behave as expected.

In OnResume, both branches call mainViewModel.CheckVersion(null) before ResolveUser. The first-launch branch calls it immediately before, and the later-resume branch before the IsLoggedIn check. ResolveUser can open the log-in screen. If the version answer comes back first, its dialog sits under that screen. I want a single CheckVersion call after the if/else, so any log-in screen is already up when the alert comes. That also removes the duplicate call. A test should assert that the screen starts with FitnessLoginActivity and then the AlertDialog.

The drawer's case 0 calls ActivityFactory.ShowMainHub(this, "home") directly. The drawer test expects item 0 to show "FitnessActivity: Goals", like every other item. I'll go through mainViewModel.ShowMainHub("home") instead, since the view model probably handles the page choice. I still need to confirm what it does. Separately, the interview screen now resets its level view model from the current user. This is needed because the view model lives across log-outs.